Switching or activating group tabs still clears the selection in the tool windows: the tool window table, the column lists and the map group controls. It still refreshes the pad as well. Tab switching should leave the tool windows alone and only refresh the pad and recalculate references. This is part of a wider retirement of the tool-window features that depend on the ToolWindowManager.

Right now, two of the tab-handling paths in GroupTabControl call ToolWindowManager.DeselectToolWindowTable, DeselectColumnLists and DeselectMapGroupControls. Both paths do this after switching out of analysis and extensions mode and before calling GetModule().Report.ReadReferences(true). The second path also calls ShowStatus(true) to update the pad. The same retirement removes other callers elsewhere: the "show column info" command and ShowSelectedColumnInfo in the table view, and the "Clear changes" item that ColumnFilterToggleButton appended to every context menu. Once those entry points go, these deselect calls are leftovers. They would tie tab switching to tool-window state that is being phased out.

I'm deleting the calls outright and not guarding them. The mode switches, ShowStatus(true) and the reference recalculation stay in the same order. The second path's comment now mentions only the pad. I still need to check whether anything else calls these ToolWindowManager methods before dropping them from the manager. A test should confirm that switching tabs still recalculates references and refreshes the pad status, and that it no longer goes through the tool window manager.